The report editor form is broken at its core. The menu entries that choose which item to insert next, and the toolbar logic for panning, zoom, slot view and grid buttons, talk to a page editor reference that is not the page editor actually shown on the form. Several item types and a rounding helper they name are also no longer in the project under those names. Inserting items and reading the current selection should work against the visible page editor with the current item types. The pan button should behave the same for every kind of stope view, not just the swell view.

Right now this part of ReportEditor keeps its own private pmo field of type ReportPageEditor. Every menu handler sets pmo.InsertionType, and the Update methods read pmo.SelectedItemsCollection or pmo.SelectedItems. The partial file that holds the command handlers has a second pair of fields, m_ReportPageEditor and m_ReportPrintDocument. That gives the form more than one reference to what should be a single page editor and a single print document. The form's own page editor control is report_editor, and the print document is printer. As far as I can tell, pmo is probably never bound to the control. The summary says most Update methods exit when it is Nothing, so the toolbar silently does nothing, and the menu handlers would hit a null reference. I am dropping pmo and using report_editor everywhere. The other file gets the same treatment with printer, so there is one source of truth and no wiring step to forget.

The menu handlers also name types that no longer exist under those names. Examples are Geometry.ItemInclRingBlockModelEvaluation, ItemInclStopePlanView, ItemInclBlastLongTable, SlotTableViewItem and RingDiameterItem. Each one maps to its current class: RingTableItem, PlanViewItem, BlastSummaryTableItem, SlotTableItem, DiameterTableItem, and so on. Two menu entries, the scenario project table and the project table, now both insert ProjectTableItem, because the two old types collapse into one. The explosive ring detail entry maps to ExplosiveTable2. The Rounding helper in the scale labels moves from the ZaltaLor namespace to UUBase.Common.Math.Rounding. The rounding options and the format string stay as they are.

The InsertionParameter behaviour stays exactly as the comments describe. The ring table sets it to 0 and the explosive entry sets it to 5. Every other entry sets only the type and leaves the last value in place. I am not tidying that up here, because it is a separate question from which editor the handlers talk to.

UpdateCadView_pan is where behaviour changes on purpose. It checks RingViewItem by exact type, which I keep. It also checks SwellViewItem by exact type, so any other stope view, and anything derived from SwellViewItem, skips the AutomaticCenter test. Such a view can currently offer panning while it centres itself. The branch already casts to AbstractStopeViewItem, so the natural test is TypeOf ringview Is AbstractStopeViewItem. That covers every stope view, and I update the comment to say so. The RingViewItem check stays first. If RingViewItem itself derives from AbstractStopeViewItem, it still goes through its own centring check and not the stope branch. I still need to look at the class hierarchy to be sure the order matters the way I expect.

The cost is that the other partial file has to change in step. btn_ring_view_grid_Click and the report ID/description dialog move to report_editor and printer, and the removed fields must not be referenced anywhere else in the project. The search for leftover uses of pmo, m_ReportPageEditor and m_ReportPrintDocument still needs doing. UpdateLayoutGrid and UpdateRingLayoutGrid dereference the editor without a Nothing check. I will keep them as they are unless a caller reaches them before the control exists, which needs a look.

A test should click each insertion menu entry and assert that report_editor.InsertionType holds the expected current type. It should confirm that InsertionParameter is 0 after the ring table entry and 5 after the explosive entry. It should also check that selecting a single stope view with AutomaticCenter set leaves the pan button unchecked and disabled, while a view without automatic centring enables it and mirrors EnablePanning. Finally, the scale labels should still show the rounded ratio when all selected views share a ratio.